Chat that other players send to the host is not checked or handled by SimpleLobby. An overlong line or a line claiming another player's ID is relayed to everyone. A whitelisted player typing an allowed command such as /players gets it treated as plain chat. Remote chat should be checked, and whitelisted players' allowed commands should run, before anything is relayed.

Plugin startup applies the attribute patches and then adds up the counts from Gaps012, ShipGuards, ItemFirewall, NetGuard and JoinGuard. It logs that total as guards installed. None of these covers HUDManager's AddPlayerChatMessageServerRpc or AddTextMessageServerRpc, so remote chat passes straight through. I am adding a chat guard that hooks both RPCs through RpcFirewall.Guard, like the other firewall guards. It runs the firewall checks first: the MaxChatLength limit and a spoofed player ID. Then it runs a whitelisted player's allowed command, and last the scrap and info-leak guard. A refused line is never relayed. Its own sender check does not depend on [Firewall] Enabled, so whitelisted commands still work with the firewall off. A flag stops command replies, sent from inside the player's RPC, from being taken as that player's chat.

In startup I only need to add this guard's Install to the summed count, so the log stays accurate. Tests should pin down several cases. A whitelisted player's allowed command is answered by broadcast, and ChatUtil's invoker state is cleared afterwards. Non-whitelisted players, disallowed verbs and a disabled alt prefix all stay plain chat. Overlong or forged lines are logged as REFUSED or FORGED.